Sending a gallery audio clip to lip sync opens the wrong target: it selects the Kling V3 Avatar model under the Muapi provider. Users expect it to open Kling's audio-driven lip-sync model under the provider that actually offers it, so the clip can be used right away.

At present, SendAudioToLipSyncCommand passes VideoModelId.KlingV3Avatar to SetGalleryAudioTargetAsync, and SendAudioToAvatarCommand passes VideoModelId.KlingAvatar. The shared helper copies the gallery input, switches Mode to "Video", and forces SelectedProvider to Muapi's display name before it selects the model by display name. So "lip sync" really lands on an avatar model. I am retargeting the lip-sync command to VideoModelId.KlingLipSyncAudio and changing the helper so the provider becomes Fal's display name. Because both commands share that helper, the avatar command also switches to Fal. I still need to check that the Fal catalog lists KlingAvatar, or give the helper a per-model provider lookup.

The helper sets SelectedModel by display name, so KlingLipSyncAudio probably needs an entry in VideoModelCatalog. It also has to appear in Fal's model list, or the selection may not stick. Its source-audio slot has to accept SourceAudioItem, and I should check what source video or image input the model expects. A test should send an audio item through each command and confirm the provider, the model display name, that SourceAudioItem is set, and that Mode is "Video".